The importance levels settings page reports unsaved changes as soon as a row is added, removed, reordered or edited, even when the list ends up the same as the saved one. For example, moving a level up and then back down still leaves the page marked dirty. The page should count as changed only when the levels' contents or order really differ from what was loaded.

Today HasChanges is true when any row reports HasChanged or when ImportanceLevelsSetting is a different list reference from _originalImportanceLevels. Add, remove, reorder and edit all assign a new list. OnRemove, for example, replaces the list through FindAll so that the setter syncs the configuration. So any add, remove, reorder or edit leaves the reference different for good, even after the user has undone it. The reference check is the cause. Dropping it alone would not help, because HasChanged catches only flag toggles and not structural changes.

Instead I compare the two lists element by element, in order, on Id, Name, Color and IsEnabled. I project each row into an anonymous type and use SequenceEqual. Anonymous types compare by value, so each field is checked with its own equality. That covers IsEnabled toggles too, so I no longer need the HasChanged check. This depends on _originalImportanceLevels holding snapshot objects whose fields are not changed when a row in the current list is edited. If the two lists share the same view model instances, an edit would show on both sides and be missed. I need to confirm how the snapshot is taken. Color equality also needs a look, since it depends on the Color type.

Tests should pin down a few cases: a reorder that is reversed is not dirty, a remove is dirty, and a rename that is changed back is not dirty. The doc comment and the remark in OnRemove need updating to match.